When a section's weight is pushed down to its pens, the fractional part is lost: a section weight of 42.5 ends up as 42 on every pen, and 43.5 as 44. Pens should receive the section weight exactly as entered. Separately, when updating a section's IO states, a single missing or broken logic/physical IO mapping throws and aborts the whole calculation. Such a failure should be logged and the other sections should still be processed.

In the block that copies section data onto each pen, a non-negative `section2.Weight` is passed through `System.Convert.ToInt32`. That rounds half to even, so the fraction is lost and .5 values go up or down depending on parity. The existing comment even documents this. I want the pen to get the value unchanged, so I assign `section2.Weight` directly and rewrite the comment to say the fraction is kept. I still need to confirm that `newObject.Weight` has a type that takes the section's weight without an implicit narrowing. I also need to check that the weight/age derivation right after it behaves sensibly with fractional weights.

In the per-section IO update, each step looks up a logic IO by an offset plus `section.Id` (11800 through 26900), then the physical IO by tid, and calls `updateLogicPhysicIOState`. If any lookup returns null, the dereference throws. That exception escapes the loop and probably also skips `ChangeThreadPriority_BC.Instance.leavingCriticalCalculation()`, unless something further out catches it. I wrap the sequence in a try/catch per section. The catch writes the message and stack trace through `LogToFile.Instance.logALineToFile`, matching how errors are logged elsewhere. Catching per section rather than per lookup keeps the change small. The trade-off is that a failure partway through skips the remaining IO updates for that section only.

Tests should pin a 42.5 section weight arriving as 42.5 on its pens. They should also check that a section with a missing logic IO is logged while later sections still get their IO states updated.